The grid's zoom-in and zoom-out actions change the stored font size, but the cell text in the grid does not always get bigger or smaller as expected. Users need the visible cell contents to follow every font step so zooming actually changes readability.

Today the increase and decrease handlers step m_nCurrentFont by 2, build a new Font from the current name and style, assign it to m_dgvGridView.Font, and record the size in m_objVisualSettingWorkSpace.m_nFontSize when that object exists. In a DataGridView, the control's Font only reaches the cells through inheritance. If DefaultCellStyle.Font has been set explicitly somewhere, probably while applying saved visual settings, the cells keep that font and ignore the control's new one. That explains why the displayed text sometimes stays the same size.

My fix is to also assign the new font to m_dgvGridView.DefaultCellStyle.Font in both handlers, right after the control font is set. I am not clearing DefaultCellStyle.Font to restore inheritance because other code may depend on it being set. Column-level or row-level cell styles could still override it, and that needs checking. A test should zoom in and out and confirm that DefaultCellStyle.Font.Size equals m_nCurrentFont after each step.